The private callback that runs when a dependency bundle finishes loading is spelled "DependonciesCompleteCallback", a typo for "Dependencies". It makes the loader harder to search and read, and it looks careless next to the correctly spelled names around it. Fix the spelling everywhere the callback is defined or referenced, with no change to behaviour.

The dependency loading path hooks a private method, currently named DependonciesCompleteCallback, in two places. When a loader for the dependency key (name plus option) already exists in resourceManager.AllLoader, the method is added to its completeCallback, ErrorCallback is added to its errorCallback, and the loader is retained. Otherwise a new WWWLoader is initialised with the method as its completion handler, then loaded and stored. The method itself increments completeNum and unsubscribes itself and ErrorCallback from the loader. The only problem is the misspelled name, so I am renaming the method to DependenciesCompleteCallback and updating each reference.

Since the method is private and is used as a delegate, everything that refers to it should be inside this class. The definition, the += subscription, the Init argument and the -= unsubscription all need the same new name. The -= is the one that matters most. If it kept a different name the code would not compile. I should still search the project for the old spelling, in case a comment or string mentions it. Nothing else changes, including completeNum counting and retain behaviour. A successful build plus a normal dependency load still triggering the main bundle is enough to check.